The waypoint editor's save-and-reload test works against location 3's waypoint file. It creates that file's folder, writes a route there and then deletes the file. This does not exercise editing a file the game actually ships, and deleting it afterwards would wipe out real data if that file were ever shipped. The test should load location 1's shipped waypoints, which have no route yet, add a route, save, and find it again in the next session. Afterwards the shipped file must be exactly as it was. The setup should also stop placing the two map buttons.

The test's setup places three buttons under CameraGUI: Dp_3 (the map), Aa_7 (closes the map) and Ag_0 (the obelisk's icon). The save test then links a temporary project's Assets folder to the base directory and opens the Waypoints tool. It clicks LoadLoc and then Loc 3 at (200, 430), draws a new route, saves, and checks in a second session that the route comes back. Because WayPoints3.txt is assumed not to exist, the test creates the WayPoints folder itself and simply deletes the file in the finally block.

I want the test to work against a file the game really loads. WayPoints1.txt sits in the shipped Resources and has no route yet. I will read its contents before anything happens and write them back in finally instead of deleting the file. The folder already exists, so the CreateDirectory call goes. Both sessions click Loc 1, which is at (200, 390). Right after loading, I assert that EditorPointStone.lstAllRoutes is empty. That pins the premise: if the shipped file ever gains a route, the test fails loudly rather than passing by accident. The second session still expects exactly one route, with its second point at (1007, 0, 709) labelled "1".

Restoring rather than deleting matters for more than neatness. A failed assertion midway must not leave an edited copy of the game's data behind for later tests. That is why the write-back stays in finally, before the project folder is removed. Going through the symlink means the save lands in the base directory's Resources, which is the same file I restore. I still need to confirm the editor writes there and not to some other path.

Dp_3 and Aa_7 probably play no part in these tool tests. I should check that the tool and its tests run without them before I drop the two Button calls and keep only Ag_0.